The Highlight Cells Rules and Top/Bottom Rules menu items in the spreadsheet editor end in "…", but none of them opens a dialog. Picking Greater Than, Less Than, Between, Equal To or Text that Contains always stops with "Type a value for the rule." and adds nothing. The date and duplicate rules skip the prompt and pick a format by guesswork. Each item should open a prompt for the value or values the rule needs and for the highlight format, then add the rule to the selected range as one undoable step.

Every item in both sheet menus calls AskHighlightRuleAsync with the rule's kind. Despite its name and the async signature, that method never awaits anything or shows a dialog. It fills its values array with a whitespace sentinel, and its String helper maps that sentinel to null. So Entered() is always null, and the guard on the five value-taking kinds always fires with "Type a value for the rule." For "A Date Occurring" and "Duplicate Values" the guard passes. The look is then chosen by a convoluted query over the sheet's existing conditional formats, which calls Fill on the first cell of the first range of each format with no more than eight ranges, and it falls back to HighlightLooks[0]. The user never gets to choose it.

There is already a proper entry point, AddHighlightRule(kind, values, lookName). It takes the entered strings and a look name, resolves the look with the same HighlightLooks[0] fallback, runs the same guard, and builds the rule inside RunStructureChange. Its switch repeats the one in AskHighlightRuleAsync almost line for line. The differences are that it parses with CultureInfo.CurrentCulture and NumberStyles.Float, while the dead path uses InvariantCulture. The missing piece is a real prompt that collects values and a look and hands them on. Two copies of the rule-building switch that already disagree on culture are a bug waiting to happen.

My plan is to delete AskHighlightRuleAsync entirely and point every menu item at a new PromptHighlightRuleAsync(kind). That method shows a dialog, probably prefilled with a suggested threshold from the selection's numbers (SuggestedThreshold formats in the current culture, which matches the parsing). I will lift the switch and style code out of AddHighlightRule into one AddConditionalFormat(sheet, block, kind, values, look). AddHighlightRule then validates and calls it inside RunStructureChange with its existing status text, and the prompt reaches the same code. Its EnteredSecond local goes away because only the shared helper needs the second value. I prefer this to patching the sentinel logic in place, because the sentinel design is the bug, and keeping two builders would let them drift again.

Edge cases need care. Between needs a second value. The current code calls double.Parse on EnteredSecond()! with no check, so an empty or non-numeric second box throws inside the structure change. Any non-numeric first value for Greater Than and the others throws the same way. The nearby Number(string) helper returning double? looks like the right way to reject bad input with a status message instead of an exception. I still need to check how the dialog and AddConditionalFormat use it. The Top/Bottom kinds ("Top Items", "Top Percent", "Bottom Items", "Bottom Percent", "Above Average", "Below Average") have no case in either existing switch. They fall through and only set the style, so the rule they produce probably has no real condition. The shared helper should handle them, and the prompt should ask for a count or percent where it applies. Cancelling the dialog must add nothing and push no undo step.

Beyond this file, the dialog and the partial class holding the prompt and shared builder need to exist. Any other caller of AddHighlightRule, perhaps a bridge or automation path, should keep working unchanged, since its signature stays the same.

Tests should pin several behaviours. Greater Than with an entered number adds exactly one rule, with that value, on the clamped selection. Between stores both bounds. An empty value yields the status message and no change. Numbers parse in the current culture. The chosen look's fill and text colour land on the rule's style. Each Top/Bottom kind produces its own rule type rather than a condition-less one.